Tests that start in Home-side scenes have no way to set up the state the game holds after the title and tutorial. That state is master and resource data plus the new account's user data and inventory. Without it, these tests have to fake characters and episodes by hand. The wanted outcome is to drive those scenes against the real server data, the way the game reaches them.

The test scene helpers already prepare the Menu state: they request user data, wait on `is_end`, and load the name board texts. Nothing prepares what the Home holds. So the member profile, episode and login bonus tests either build data objects themselves or are missing characters entirely. What matters is mirroring the game's own path. The title loads the master dictionaries and the resource server data, and the Home and tutorial call `getUserDataAPI` and `getAllInventoryAPI`. I'll feed every file directly in the master data folder, resolved from the app's base directory, into `dictionary_data_system.SetDictionaryType`. Then I'll start `resources_data_system.load()` and fire both requests at once.

Everything is asynchronous, so one `Session.Wait` has to cover all three: `is_load` and both `is_end` flags. This needs `System.IO` for `Directory` and `File`. A test should pin down that the first member is the new account's character, with master id 10000001 and avatar 20000001, and that its episode plays the expected still story.